Two serial protocols mishandle data that should round-trip cleanly. When the handheld battery sends a NACK and then a response frame in the same read, the caller should get both: a not-OK event for the NACK and then the decoded response. The production jig's text command line should carry a current unix time as one whole number and put a byte array's bytes on the line unchanged, including bytes above 0x7F. Today these cases probably lose or distort data, so the jig and battery tools cannot be trusted. Tests in the protocol frame tests should cover both.

The protocol frame tests build elements from a small inline JSON command set with Battery, Motor and other families, and check the bytes each protocol produces or the events it raises. None of them covers a ProBattery read where a NACK byte is directly followed by a response frame. There is also no command with a unixTime or byteArray parameter, so the ProductionJigProtocol text encoding of those types is untested. I add a Jig.Stamp command taking time as unixTime and data as byteArray, with no out parameters and an empty protocol list, so the jig test has something to build.

For the battery, the likely cause is in the receive state machine. A lone NACK is only known to be finished when the next byte arrives. If that byte is the start of a new frame and the parser consumes it as the NACK's terminator, the frame that follows is lost. The fix I want is to raise HandleResponseNotOk for the NACK and then read that same byte again as the start of the next frame, rather than special-casing the NACK-then-response pair. The test feeds NACK, the Response start, 0x02, a payload whose charge bytes are 0xB8 0x0B, a byte-sum checksum and 0x03 in a single Add call. Because the events are raised asynchronously, it polls briefly and then asserts the exact order NACK then "3000". RalretraElementToByteArray is called first so that the request is registered.

For the jig, the line format is the family, the command, the time as decimal, then the byte array in quotes, ending with CRLF. I suspect the time is narrowed or formatted through a smaller type, and that the bytes go through a text encoding that replaces anything above 0x7F. The fix should write the bytes raw and format the time from its full 32-bit value. The test uses 1700000000 and the bytes C8 FF 41, so that both high bytes and a plain ASCII byte are checked.

The fixes themselves live in the ProBattery and ProductionJigProtocol sources, which still need a look. The test file only needs the ProductionJigProtocol namespace import. The jig protocol is built with a null argument, which the constructor probably tolerates, but I should confirm that.